Some series types are not sorted when bound to a data source. A Point & Figure series bound through its dates key ("OlhcSeries_Dates"), or a stock series bound through "Value", is left unsorted. Binding by "XDate" or "YValue" does get sorted. Every series type should behave the same way when its date or value key is bound.

The series data grid also needs to place each series value in its correct column. For example, the X value of the second row must show in that row's "XValue" cell.

When the binder reads the binding format, it decides whether to sort by scanning each property name case-sensitively. It sets setByDate only when a name contains "XDate" and setByValue only when a name contains "YValue". The Point & Figure dates key and the stock "Date" key never match, and neither does the stock "Value" key. So those series skip the sort. My fix is to match any name containing "Date", since every series' date key includes that word. For the value key I accept "YValue" or a name exactly equal to "Value". A substring test would be wrong here: "HighValue", "CloseValue" and the other stock keys all contain "Value" and are not the value key.

The grid path has a related problem. CreateEmptyDataTable always records the date column at slot 1 of dstIndex2src, and it numbers the remaining columns from fixed offsets. It also checks dstIndex2src[i] before all slots from i onward are written, so an unwritten slot reads as 0 rather than -1. The fill loop then walks sourcedata.Length instead of the table's column count. I will key each mapping to the column just added and loop over table.Columns.Count.

For tests, the recording series only knows the XValue/XDate/YValue names, so it needs a constructor that takes a list of valid names. With that, one test binds a P&F-named series by its dates key and a stock-named series by "Value", and asserts that both end up sorted. The grid test should also check view[1]["XValue"], not just the YValue cells.